The G17 test for the slash's spline ribbon checks its mesh vertices and its follow tip against the same spline-evaluation helper that the ribbon code itself probably uses. If that helper gets a control point order, a tangent or a binormal wrong, the test agrees with the mistake and still passes. I want this test to work out the expected cubic Bezier points, tangents and side offsets on its own, from the ribbon's four control transforms, so it pins down the correct curve shape and not just whatever the shared helper returns. The comment above the test should say so.

Today SplineRibbonHasItsVerticesUvsAndTriangles builds the ribbon halfway through its sweep and, for each of the segmentCount + 1 vertex pairs, computes the curve parameter t from startT and endT. It then asks C4SplineUtility.EvaluateSingleSpline for a position and direction and feeds the direction to C4SplineUtility.CalculateBinormal with Vector3.up. The tip check calls the same evaluator again with world positions at tipT. The arguments go in as startPoint, startPointHandle, endPoint, endPointHandle, so the end point comes before its handle. I still need to look at the helper's signature to see whether that order is intended.

The trouble is that the test's expected values and the code under test probably come from the same place. A wrong weight, a swapped handle or a flipped cross product in the utility would shift the vertices and the expectation together. The test should act as an independent oracle: write out the cubic Bezier explicitly as u³p0 + 3u²t p1 + 3ut² p2 + t³p3 with u = 1 − t. The control points are startPoint, startPointHandle, endPointHandle and endPoint, in that order along the curve. Doing this once in local space for the vertices and once in world space for the tip avoids trusting any production math.

For the side offset I'll take the derivative up to a constant: u²(p1−p0) + 2ut(p2−p1) + t²(p3−p2). I drop the factor of 3 because the vector gets normalized right away. Then I cross it with Vector3.up, which matches "the tangent crossed with up" in the comment, and scale by widthCurve.Evaluate(i/n) and width as before. The 1e-4 tolerance, the parameter formula, the vertex count, the uv check and the first nine triangle indices stay the same. I considered keeping CalculateBinormal and replacing only the position. But a binormal helper that normalizes or orders the cross product differently is exactly the kind of thing the test should catch, so I do both by hand.

There are some edge cases. If the handles coincide with their points at an end of the span, the tangent there can go to zero, and normalized would give a zero offset. That is fine only if the ribbon does the same, and with the fixture's control points it probably doesn't arise. The sign of the cross product decides which vertex of each pair is index 2i and which is 2i+1. If the production code crosses in the other order, the test will now fail loudly rather than mirror it, and that is what I want to find out. The tip uses world positions because additionalGOFollow sits in world space, so parent transforms must be respected there and not in the vertex loop.

Nothing else should need to change, since the expectations are self-contained. The test should still pin down the count of 2n vertices, each pair's position on the true Bezier at the swept parameter, the offset direction and width, the uv and triangle winding, the tip on the world-space curve at tipT, and no engine exceptions. If it fails after this, the first suspect is the argument order into EvaluateSingleSpline in the ribbon code.